Reward-parsing and reward-display code is full of redundant casts like (int)itemType, (int)int.Parse(...), (int)resItem.ItemId, and "as GameObject" on an already-typed Instantiate. The noise hides intent and triggers analyzer warnings. Remove these casts without changing behaviour.

In DramaRewardInfoView, each reward entry is split into parts. With more than two parts, I build a GameNormalItem and set itemId from itemType, quantity from int.Parse(item[1]) and duration from int.Parse(item[2]). Otherwise the code builds either a GameNormalItem (when item[1] contains ":") or a GameResourceItem with an amount. The explicit (int) casts are no-ops: int.Parse already returns int, and wrapping it in (int) does nothing. Dropping (int) on itemType compiles only if itemType is already int or implicitly convertible to int, so I need to confirm its declared type. If it were an enum, the cast would be doing real work and would have to stay.

The same cleanup is spread across other files: MonthCardRewardItem, DramaSummarizeWnd, MoppingSucView and ActivityElem7DaysTarget. This is a sweep, not a one-off, so I'll keep each edit to removing the cast and nothing more. The 200–255 resource-ID range checks must keep their exact bounds. Behaviour should not change. The build compiling cleanly is the main check. An existing reward-parsing test, if any, should still give the same items, quantities and durations.